When a test's parameter is marked Fixed in the breaker file, the test grid leaves it out entirely: the user never sees it and its value is not sent to the breaker. For a trip test with a fixed protection (for example L), the breaker receives a wrong value. Fixed parameters should be shown read-only and sent with the test.

Today the code that builds the test parameter grid adds a cTestParamInAction to TestArray only when myPar.Fixed == 0. cmdSendCommand_Click reads MSB and LSB from the bound list, so a fixed parameter is dropped. If every parameter is fixed, the list is empty, and the empty-grid path sends MSB = 0 and LSB = 0, which is probably not the intended value. I could special-case fixed parameters at send time, but keeping them in the list with a read-only editor is simpler. It also shows the user what is being sent and reuses the existing read path. So every cTI is added, and the empty-grid comment now covers only SEND_COMMAND tests. I also fix the combo dropdown font, which was built into a local and never assigned.

In the trip test, I mark the LSB parameter Fixed="1" in the breaker file. The test then checks that both MSB and LSB still appear in order and that the LSB lookup editor is ReadOnly. It also checks that the test still completes with IDS_TEST_OK.